Three play-mode behaviours need to be covered by tests. First, after a level runs out of time, fails, and the player continues, a second time-out should give a fresh continue countdown instead of resuming the old, spent one. Second, each level should start from zero rival crashes, including levels where no rival appears. Third, finishing a level should add its distance to the saved total distance.

Today `ResumeMenu` in `FinishLine` sets `seconds` to 15 and unfreezes play, but it leaves `timeLeft` alone. When time runs out again, the countdown carries on from where the first window stopped. That can already be at 0, which sends the player straight to the failed menu. I am resetting `timeLeft` to `endTime` on continue, which matches the comment that it starts at 9. The test continues from `levFailedObj` and sets `seconds` to 0.1. After a short wait it expects `continueMenuObj` to show again, `levFailedObj` to be hidden, and `counterImg` to show `countdown8`. That is the first step of a fresh count.

The crash test leans on the scene change. `AIHealthObj` moves off the first rival onto its own object, so it probably wakes on every level load and resets `totalCrashes` even where no rival shows. The test plays level 2 after a level with two crashes and expects "0" and "$ 0". The scene also gets `LevelDist` 300, so the finish test can check that `TDistance` becomes 300 alongside the muted volume. I fold that into the existing tuple assertion. The test does not cover what happens to the total when a level is finished more than once, so that case still needs a look.